Today the form pages always run their lookup rules in-process. We want an operator to be able to send that work to the routing engine service from the web config instead. It must stay off unless it is explicitly enabled, so existing deployments keep behaving exactly as they do now.

The settings class already reads `EnableAttachmentTransfer` from appSettings through a `Lazy<bool>`. The read happens once, and a missing or unparsable value counts as false. I want a matching switch, `EnableRoutingLookupProxy`, that tells the form pages to call the lookup service through `LookupServiceProxy` rather than run the rules locally. I am copying the attachment flag's pattern instead of reading `ConfigurationManager` at each call site. That way the default stays off, the parse rules are the same, and the config is read only once per app domain. The cost is that changing the value needs an app restart, which is fine for a deployment switch.

The controllers that run the lookups (lookup result, pre-populate, auto-populate) probably need to branch on this flag, and that still needs a look. When the flag is on but no "LookupServiceProxy" client endpoint is configured, the call fails the same way an unreachable service does. A test should pin down that a missing, "false", or garbage value gives false, that "true" or "True" gives true, and that the value is read only once.